The device manager has three problems. First, the saved device list loads only when the working directory is the program folder. Started from elsewhere, such as a shortcut or a test runner, the saved devices are not found. Second, when both the IP/MAC field and the AP IP field are visible, a bad IP/MAC entry passes validation as long as the AP IP entry is valid. Third, deleting a history device can, on Mono, fire a selection change while nothing is selected. Device loading should not depend on the working directory, both fields should have to pass, and deletion should behave on Mono.

Both `File.Exists` and `XMLSerializer.DeSerialize` receive `StrDeviceXML` as it is. In the two device-loading routines, that means a relative name resolved against the current directory. The program, or a test harness that builds `MainForm`, can start in a different directory, and then the existence check returns early and the saved devices never load. I will build the path from `Application.StartupPath` in both places so it matches the executable folder. The save side probably writes the same relative name, so I still need to check whether it resolves against the working directory as well. If it does, reads and writes would point at different files.

In the validation branch, `val` is set from `IPAndMacInput`. When `APIPInput` is visible, `val` is then overwritten by that field's result, so a failure on the first field is lost. The comment above the code even describes this. I want to keep calling `Validate` on both fields so each one shows its own error, so I won't short-circuit. Evaluating `superValidator1.Validate(APIPInput) && val` runs the second validation every time and keeps the first field's failure. A test should cover a bad IP/MAC with a good AP IP and expect rejection.

When a history device is deleted, the code calls `Items.RemoveAt` before `SelectedIndex = 0`. On Mono, removing the selected item raises `SelectedIndexChanged` with no selection, and the handler probably dislikes that. Moving the selection to the placeholder first avoids this. One edge case: if the index computed from `selectIndex / ItemHeight` were 0, the placeholder itself would be removed. The `hDevice.Length > 1` guard probably excludes that case, but it still needs a look.